Our UI tests for Detalle de Pagos and Cartera each repeat the same steps: open the report from the menu, set the date range, press Buscar, and check that no message appears. The search and export suites also use different date ranges. I want those steps written once, so both suites run the same search and change together.

Today every Detalle de Pagos and Cartera test in BusquedaTests and ExportacionTests does the opening steps inline. It calls Entrar(), clicks DetalleDePagosToolStripMenuItem or CARTERAToolStripMenuItem, takes Forms.FrmReporteCON or Forms.FrmReporteCRED, and sets DTPfechai and DTPfechafin. It then asserts that Responde returns Nothing when Buscar is pressed. FrmReporteCON is searched through Clic(pantalla.BtnBuscar), and FrmReporteCRED through BtnBuscar_.PerformClick. The export tests use 1 January to 30 June 2026. The search tests use 1 February to 31 March for pagos and 20 February to 1 April for cartera. I'll put one function per report in the Ayuda module, next to Columna and Entrar, because both test classes use them. Each function keeps its own way of clicking Buscar and returns the form.

Clientes TOP has no dates and only BusquedaTests opens it, so its helper stays private in that class. The export tests will then run on the narrower ranges. CompruebaLibro compares the workbook against whatever the grids hold, so that should still work, provided those ranges return rows. The search assertions pin that down: folios 1002 and 1004 in caja, and accounts 500200 and 500300 in banco. The export tests still need to check the "Se exporto correctamente" message.